The layout editor test does not check how a button's ignore-variable settings are displayed. When a layout button sets IgnoreVariable to true, the editor's button listing should show "Yes" for ignoring the variable and "No" for ignoring variable whitespace. Without a check, a regression in how those flags load or display would go unnoticed.

The existing test builds a layout "first" with a single plain button "One". It opens the LayoutEditor, adds a separator, saves, adds a linebreak, and checks the backup and the unsaved-changes notice. Nothing in it looks at the ButtonListing columns. Because the button has no ignore attributes, a default-only check could not tell a correctly loaded flag from one that was silently dropped.

I'll give the button a non-default attribute by passing IgnoreVariable="True" through the extra argument of App.Button. Then, before the separator is added, I'll assert on the FormattedValue of the first row. colIgnoreVariable should read "Yes" and colIgnoreVariableWhitespace should read "No". Checking both columns shows the two flags are read independently, so one doesn't bleed into the other. It also confirms the display text, not just an underlying boolean. Adding the attribute shouldn't disturb the later assertions, since those only look for "separator" in the backup, at the unsaved-changes notice and at the panel control count. That is probably fine, but it needs a look once the change is in.